The Windows brand icon should show its four tiles in the familiar Microsoft colours (red, green, blue, yellow), in reading order. The colour set must also be usable from the other icon definitions in this class without ending up empty. The file must build cleanly.

BrandIcons already holds the WinTiles path data: four 11.4-unit squares with a gap between them. What it lacks is a colour per tile, so I am adding WinHex with the four hex values in the same reading order as the squares. Extra copies these colours. C# runs static field initializers in the order they appear in the file, so WinHex must come before Extra. If it came after, Extra would copy a null array. I say so in the doc comment so nobody moves it. BrandIcons is partial, and field order across separate partial files is not defined, so WinHex belongs in this file rather than a sibling one.

The file uses both System.Windows.Shapes and plain Path. Elsewhere the code writes System.IO.Path out in full, which suggests System.IO is in scope too, so the bare name is probably ambiguous. A using alias that binds Path to the Shapes type resolves it without writing the full name at every use. A test should check that Extra's Windows entry has four non-null colours matching WinHex in order.